The handheld's local database can only look up freight by its RFID tag, and it cannot list every stored tag. The scan page needs to resolve scanned barcodes and QR codes to freight by shipping ID or by shipping GUID. It also needs to show every tag read in Receive mode. Without these lookups, scans that aren't RFID can't be matched.

The database service interface today fetches a single freight item only through GetFreightByRfidAsync. For tags it has only a single GetTagAsync by id plus SaveTagAsync, so nothing enumerates the tags. The new scan view model has to turn a barcode like "HFC-1002" into a freight row and fall back to tags for QR codes. In Receive mode it has to present every tag that is read. So the interface needs lookups by shipping ID and by the shipping GUID, and a call that returns all tags as a list. I'm keeping the GUID lookup separate from the shipping ID lookup. The two are different identifiers, and merging them into one fuzzy query could match the wrong record.

Every implementation of IDatabaseService has to gain these three members. That probably includes any test stubs, which still need a look. The GUID parameter is named Id, matching how it's used elsewhere. An unknown code should give back null rather than throw, so the view model can report "Unknown code". Tests should pin down that a known shipping ID resolves to its freight and that an unknown one reports an error.